Dragging a card from the selection scroll list onto an empty card slot can place or select it more than once. Tapping a card afterward can also fire its click action repeatedly. Each drag or tap should produce exactly one slot assignment.

In EnableColliderAgain, after waiting a frame and re-enabling thisCollider, the code adds ClikToSlot to UIEventListener.Get(gameObject).onClick with a bare +=. If this coroutine runs more than once over the object's life, probably once per drag cycle, the handler is subscribed again each time, and one click then calls ClikToSlot several times. Unsubscribing with -= right before the += makes the subscription idempotent. Removing a handler that is not attached is harmless. This is simpler than tracking a "subscribed" flag.

There is a second problem. In the drag handler, when dragDropStr is "startDrag" and ddc's name contains "EmptyCard", ClikToSlot(gameObject) is called directly, and then the cardSelect.instance path runs as well. That probably assigns the card twice, so I am dropping the direct call. I still need to check that cardSelect's handling alone completes the placement. A test should drop a card on an empty slot several times and confirm it is placed only once. It should also confirm that one tap after several drags calls ClikToSlot once.